The word "briridor" appears throughout the updater code, and in other projects too, where "linha" (a row or line) is meant. Users see it in the instructions and the summary of the generated emergency script. They also see it in the error messages shown when they paste the BRINOBEX_EMERGENCIAL return, such as "Não achei a briridor…". It reads as nonsense to users and makes the code harder to follow. Every text should say "linha", and every identifier built on the word should use it too. The parsing, the marker and the generated SQL must behave exactly as they do now.

The word "briridor" is spread across this file in two kinds of place. First, it names the DataRow variables: the single contract row in the plan builder, the loop row over package items, and the loop row over menu schemas. It also names the Match in Registrar_Retorno. Second, it sits inside text that users read. The generated script's step 5 tells them to copy the "briridor" that starts with BRINOBEX_EMERGENCIAL. The RESUMO comment block repeats that. Registrar_Retorno raises exceptions about a missing, incomplete or foreign "briridor". The XML summary and the comment on Valor use the same word. In every spot the meaning is clearly a row or a line of text, so "linha" is the right word throughout. Why the odd word is there is unclear, and it does not matter for the fix.

The user-facing text is what actually hurts. Someone following the generated script's instructions, or reading a rejection when pasting the result, meets a word that is not Portuguese. Fixing only the strings would leave the code saying one thing and the messages another. A later edit would likely bring the odd word back. So I rename the identifiers as well: the row variables become linha, and the Match becomes objLinha. The same applies in the other files that use the word. There is the objBriridor row in the production-declaration check, and the dtrBriridor loop in the cash-flow code. There are also the chat parameter and status readers, and the clsUpdater_Fila_Briridor type, which becomes clsUpdater_Fila_Linha.

The type rename is the piece that reaches furthest. Ler_Bases_Servidores returns a list of it, so every caller, declaration and constructor call has to follow. I need a project-wide search for the old name, including designer and grid-binding code. I do not want to lean on a blind text replace, though. I need to confirm that no database column, stored-procedure parameter or serialized key contains the word. In this file the column names (conts_numero, cupds_id, cupdi_sql, atmes_id and the rest) do not. The wording of the row lookups therefore stays the same, and only the variable holding the row changes.

Some things must not move. The marker cntMarca_Retorno and the regex built from it stay as they are, since that pattern is how a pasted return is found. Scripts already generated carry the old wording in their comments. That is harmless, because Registrar_Retorno keys only on the marker and its fields (geracao, resultado, antes, depois and the rest), never on the prose. The Valor regex, which prefixes a GO or a leading colon with a dot, is untouched; only its comment changes. The plan logic stays exactly as it is. That covers stopping at the first unpublished package, the specific-contract and ignore-contract filtering, and the LEFT JOIN rows with null item columns.

Since this is a rename, the compiler is the main safety net for identifiers. Any missed reference to the old type name fails the build. Strings are not checked that way. After the edit, a final search for "briridor", with any casing, across the whole solution should come back empty. That includes resources and any text files that ship with the tools.

A test should pin down the user-visible text and confirm that nothing else moved. The generated script should contain "Copie a linha que começa com BRINOBEX_EMERGENCIAL" and "Copie a linha BRINOBEX_EMERGENCIAL", and no longer contain the old word. Registrar_Retorno with text lacking the marker should throw "Não achei a linha BRINOBEX_EMERGENCIAL…". It should also reject a line without geracao and one with an invalid resultado, each with the new wording. A well-formed pasted line, including one followed by a tab and a second grid column, should still parse to the same fields as before.